The guide manager works, but parts of it are hard to read. It unsubscribes from the XML-loaded notification using a bare magic number. Its local names don't say what they hold: one name for the guide table looks like a type name, and a vague `dType` actually holds the trigger value. The "guideStart" analytics call reaches back through the singleton instead of using its own field. A guide check builds a negated temporary instead of returning the comparison directly. I'd like this tidied so future edits are less error-prone, with guide loading, analytics and guide checks behaving exactly as they do now.

Right now `LoadXml` removes itself from `XmlManager` with the literal -80001. It reads the guide template table into a local called `XmlGuide` and parses `trigger_guide` plus an optional `triggerValue` (default 0) into `useType` and `dType`. Then it fills `allGuide`: for `GuideType.Speciel` it maps index to trigger value, and for every other type it maps trigger value to index. The logic is right. The naming just hides it, and the magic number gives no hint which event is meant.

I'll switch the unsubscribe to `XmlManager.EVENT_LOADED`. I still need to confirm that constant is the same value as -80001, and that whatever subscribes `LoadXml` uses the same event. Otherwise the handler would never be removed.

Renaming the locals to `guideTable` and `triggerValue` leaves the Speciel and non-Speciel key order, and the default of 0, exactly as they are. Inside this instance method, `nowGuideID.ToString()` should give the same string as `ManagerBase<GuideManager>.instance.nowGuideID + ""`, assuming the singleton instance is this object, which is probably the case. I'll check that `nowGuideID` is a plain value type, so `ToString` and string concatenation agree. The guide check currently computes `LoadInt(...) == 1` and then negates it. Returning `LoadInt(...) != 1` directly is equivalent for every integer.

I'm deliberately not restructuring the dictionary logic or changing how duplicate trigger values are handled. A repeated key still makes `Add` throw, and fixing that would be a behaviour change outside this cleanup. A test should pin down three things. First, `allGuide` contents for a Speciel row and a normal row, including a row without `triggerValue`. Second, that `LoadXml` detaches after the loaded event fires. Third, that the guide check returns true for a saved value of 0 and false for 1.